Maybe values are being reworked so that "no value" is simply null, and an unassigned Maybe reads as absent. The inventory storage's display bookkeeping reads withheld amounts for item types that may have no entry yet. Those reads must keep treating a missing entry as zero, so display counts, withholding and release clamping behave exactly as before. They should also use the plain fallback style the new Maybe is meant to support.

Today the inventory storage reads its display offsets by calling DictionaryUtils.TryGetValue on m_displayDeltaAmounts and then calling GetValueOrDefault(0) on the result. This happens in three places: the display-amount getter, the withhold branch when adding an item, and the release path that clamps at zero. That call is an instance method on a struct Maybe. Maybe is becoming a sealed class whose None is null, and HasValue, GetValue and GetValueOrDefault are becoming extension methods in MaybeUtils that accept null. The old call would probably still compile and run after that. But the Maybe documentation now presents "?? fallback" as the intended way to supply a default, so I am switching these three reads to "?? 0". That is clearer than relying on an extension method being safe to call on a null receiver.

I need to be careful with how the types resolve. TryGetValue probably returns Maybe<int>, though that still needs a look. If it does, the literal 0 converts to Maybe<int> through the implicit operator, and the result converts back to int through the other implicit operator. A stored 0 or a stored negative offset comes through unchanged, and only a missing key falls back to 0. Tests should check three cases. First, an item with no delta entry shows its real amount. Second, withholding from an empty entry stores the negated added amount. Third, the documented clamp holds: an offset of -5, released by 3, gives -2, and a further release of 4 gives 0, not +1. Other callers that use Maybe's old instance members still need a look.